The game-5 drag card still plays its peep sound through the old sound call and localized-string lookup. The other drag-card screens play it through the shared effect path with the Domino sound ids, so this card should match them. The card also needs a public way to become draggable again when the squeeze phase begins.

Right now, when the card snaps back, UIGame5DragCard resets the finger and hand positions and then plays the peep sound. It does this by calling SoundManager.PlaySound with a name from LocManager.GetLocalized(LocKeys.DOMINO_PEEP_CARD). The Game9 and Point drag cards are moving to SoundManager.PlayEffect with LocManager.GetSoundName(DominoSoundId.DOMINO_PEEP_CARD), so I'll use the same call here. That keeps all the drag cards resolving the peep sound through one id table. I'm not going to keep the old LocKeys path alive, because the other callers are leaving it too.

Dragging is controlled by the mIsDragCard flag. I need a public method the owning screen can call when the squeeze starts, and it only needs to set mIsDragCard to true. I'll put it next to OnDisable, which stays empty. Before finishing, I still need to check the callers that should trigger it. A test should show that the peep effect plays once on snap-back, and that the card can be dragged after the new method runs.